The challenge generators show, hide and rotate scene props by bare integer indices: 3 and 4 for the ship and its smoke, 5 and 6 for the video panel and its dial, 2 for the network scanner. Nobody reading a generator can tell which prop a number stands for, and a renumbered prop would break every script silently. Each call should name the prop it means, so that scripts read clearly and drift between generators and the scene becomes easier to spot. Runtime behaviour must not change.

In this generator, ShowSpecialElement and HideSpecialElement take an int. The script calls them with 3 and 4 at the start, 5 and 6 when the video signal comes up, and hides 5, 6 and then 4 at the end. The setSpecialElementRotation callback also gets 6 to turn the dial by angle * 45. Those literals say nothing about their meaning. From the dialogue, 3 is the alien ship, 4 is the smoke on it, 5 is the panel and 6 is its dial. Other generators use the same numbers for the same props, and the scanner generators use 2.

I'll use named enum members and cast to int at each call site. The method signatures and the rotation delegate then stay as they are, and so do the other callers. Retyping the API to take the enum would be cleaner, but it would touch every implementation. Here that means Ship4, ShipSmoke, Panel and PanelDial from a SpecialElement enum. The binary generators probably use a separate specialElements enum with networkScanner. Whether those two enums should be merged still needs a look. Each member's value must equal the old literal exactly, or the wrong prop appears.

One index stays computed: 14 - angleStart + 1, and the matching hide uses angle3. It picks one of a run of angle props by arithmetic, so a single enum member can't replace it. I'll leave it as is and not guess at names for that range.

A test should check that each enum member's int value equals the literal it replaces. A scripted run of the challenge should then show and hide the same props in the same order, and the dial should still rotate to angle * 45.